The collect-bonus panel comes up offering a video bonus, but pressing Collect does nothing. The player should be credited the bonus cash, by default 250, and the panel should close. Afterwards the video bonus ad should still be offered.

Today UIMenuController_CollectBonus only holds the bonusType that ShowCollectBonusPanel sets. Nothing in the controller reads it. The panel's Collect button has no handler to credit the account, and the amount is never shown to the player. I will give the controller a Collect method that adds the cash through AccountController.Instance.AddCash and then hides the panel through its Panel_Base. I will also fill a label with the amount when the panel is enabled. The amount should be tunable per bonus type rather than hardcoded. I will read it from RCPrefs using a key built from the type name, so "VideoBonus" or "DailyBonus", with 250 as the default. The panel prefab's button and bonusLabel reference probably need wiring too.

The services test should extend the existing video-bonus case. It sends Collect to Panel-CollectBonus and waits. Then it asserts three things: cash rose by exactly 250, the panel is inactive, and GT_AdController.IsIncentivisedAdAvailable for bonusCash is still true. That last check guards against collecting the bonus using up the ad offer.